When a document contains a file-backed binary element, writing the document out or asking for its size gives the wrong result. The element reports its value and encoded length as if it had no data, so serialization and the container's size header no longer match the payload on disk. Callers have to know to use a separate length method instead of the normal one. A file-backed binary element should read, measure and write exactly like an in-memory one. Large payloads should be streamed from the file and not loaded into memory whole.

FileBinaryElement passes null as the base data. The base methods GetValue, GetEncodedLength and WriteTo are not virtual, so anything holding a BinaryElement reference sees null data. The constructor's doc comment admits this. The correct length lives in GetEncodedLength2, but generic code never calls it. The master/container element has the same split. Its real writer and size methods are WriteTo2 and GetSize, not the common names. So a parent probably sums child lengths and writes children through paths that ignore the file contents.

My fix is to make GetValue, GetEncodedLength and WriteTo virtual on the binary base and override them in FileBinaryElement. GetValue returns ReadAll. GetEncodedLength becomes the override of the old GetEncodedLength2 body. WriteTo writes the minimal id and the 8-byte size, then copies the payload in 65536-byte chunks through OpenRead, ReadInto and CloseRead. CloseRead sits in a finally block so the handle is released on failure. The alternative would be to read the file into data up front. That defeats the point of a file-backed element for big payloads, so I keep streaming. The container class gets the same treatment: WriteTo2 and GetSize become overrides of WriteTo and GetEncodedLength. Other callers of the old names still need a look and a rename.

For edge cases, the last chunk must be exactly the remaining count, and a zero length must write only the header. The header format must stay in step between GetEncodedLength and WriteTo. A test should write a container holding a file-backed element and compare the bytes written against GetEncodedLength. It should also use a payload larger than one buffer and check that it round-trips byte for byte, and check the 1 + 8 + 100 = 109 example.